The startup window's "show path" and "exit" menu actions have no automated tests. A regression could go unnoticed, such as the wrong folder text, a missing "パスが選択されていません" message when no folder is set, or the window closing without releasing its embedded browser. Tests should fix how both actions behave today.

The startup form has a showAllPath menu item that pops up a message box titled "パス". The box shows the contents of placeOfSave, or "パスが選択されていません" when placeOfSave is empty. The form also has mFileExit, which should close the window and dispose the explorer browser control. The existing StartupTests cover the version dialog but probably not these two actions. I want to cover both branches of the path message in one loop, with a real folder string and an empty string. The dialog is modal, so I use Ui.CloseNextDialog to capture it and close it. The custom box exposes its body only through a private field named msgbox_text, so I read that field by reflection. Adding an accessor would change production code just for the test.

What the tests must pin down is the exact title and body pairing for both cases, plus the fact that after exit both the form and its explorer report IsDisposed. That way a leaked browser would make the test fail.